Photo loading breaks in three ways. On a phone whose culture writes dates year-first with dashes, the year can't be read from a photo's date while the cache is built. Any unrelated file in the app's data folder, such as a log, is counted as a cache entry and deleted on rebuild. When more than 200 cache files exist, the loader tries to read them all into room for 200. Loading should work whatever the phone's culture. It should leave other files alone, rebuild when a cached image is missing, and read at most 200 cached images.

Right now `Shahe` takes every file in `Application.persistentDataPath`, whatever it is. That list decides whether the cache is reused, through the check for more than 200 entries or a count equal to the photos in `dirs`. `FirstLoad` then deletes everything in it before rebuilding. A stray log in that folder is therefore treated as a cache image. It can also make up for a lost cache file: three pngs plus one log match four photos, and a broken cache gets reused. A rebuild would also wipe the log. Limiting `GetFiles` to "*.png" fixes all three problems, because the count, the ordinal sort and the delete loop all work from the same list.

The reuse branch sets `CurrentIndex` to `Shahe.Length` and passes that to `LastLoad`. `PictureAtlas` and `PictureHuancun` only hold 200 entries, and the branch is also taken when there are more than 200 files, so it reads past the end. I'll cap it with `Math.Min(Shahe.Length, 200)` and pass the capped value on. Since `Shahe` is sorted, this reads the first 200 by name. That matches how the rebuild path already caps at 200.

The year comes from `LastWriteTime.ToString()` split on a space, then on '/', taking the third field. That only works if the current culture writes dates with slashes and the year third. A "yyyy-MM-dd" culture has no '/', so `year[2]` probably throws. Formatting with `CultureInfo.InvariantCulture` always gives "MM/dd/yyyy HH:mm:ss". That keeps the existing split logic and is simpler than writing a separate date parser. The comments need updating to match.

A test should pin three things. First, set the current culture to a dash, year-first pattern and check that the years still come out as 2015 and 2016. Second, delete one cached png and add a "0.log". The cache should be rebuilt with all four photos in order, and the log should still exist afterwards. Third, seed 201 cached pngs with no photos on the phone and check that exactly 200 sprites load without error.